Two faults need fixing, with tests that pin the fixes. First, a daily scheduled clean at a custom time is booked for the wrong day. If the custom hour has already passed but its minute is later than the current minute, the clean is set for today, though that time is gone. At 12:10 with a custom time of 11:40, the clean should be set for tomorrow. Second, restoring a broken INI backup closes the whole program. It should show an error and carry on.

The scheduler test starts the scheduler at the real time of day, so it can never reliably reach the case that fails. The current hour is past the custom hour, but the current minute is before the custom minute. Both schedulers compare hour and minute separately and only set "next" when each is at or past its custom value. I am changing that to "a later hour, or the same hour at or past the minute". Checking the minute only when the hours are equal keeps the nested form small. To test it I need a fixed clock. The device helper can now give the started programs their own TZ zone, so I set it to 12:10 and the custom time to 11:40. I open the Scheduler window and check that the last log line reads tomorrow's date followed by 11:40:00. I compute tomorrow from the returned clock, not from DateTime.Now, because the zone's date can differ from that of DateTime.Now.

The restore test currently expects the crash. Mono prints "Unable to read INI file! Code: #74" and the cleanRAM window disappears. With a thread-exception handler that shows a message box titled with Texts.txtERROR (probably "ERROR!"), the test should find that box. It should still see level restored to 5 from the lines read before the error. After pressing Return, the program must not exit within 2 seconds. Closing the Backup/Restore window and then the main window must end it within 10 seconds, which shows the program stays usable.